Cities caught in fire misbehave. When fire burns a city down to no HP, capture runs with no attacker, so nobody can take the city. Also, once a city burns for more than one tick, its original light is never restored after the fire ends. Burnt-down cities should stay with their owner, and the pre-fire lighting should come back reliably.

CityCapture takes an attacker and hands the city from its AssignedCivilization to that attacker. Fire damage probably reaches it with a null attacker, and the hit path elsewhere is being taught to accept a null attacker for falls and fire. There is then no one to receive the city, so I return early when attacker is null and leave ownership alone. That is better than inventing a new owner or destroying the city, and it leaves the normal conquest path untouched.

The light bug sits in the burn start. Each tick copies LightEmitting into originalLightEmitting and then sets the orange fire light. On the second tick, the copy saved is already the fire light, so PerformActivity later "restores" fire colour. I save only when originalLightEmitting is null, and I clear it after restoring, so the next fire saves fresh. Tests should cover a fire-killed city keeping its owner, and a city burning several ticks getting its exact pre-fire light back, including across a second separate fire.